When a second alert message appears while one is still showing, the old one stays in the scene and the shared timer keeps counting from the first. The new message can vanish early, and lookups by label name find the stale one. A new alert should replace the current one and get its full display time.

Right now create_alertmessage just instantiates a fresh prefab and overwrites m_alertobject. The earlier object is no longer referenced, but it stays in the scene. GameObject.Find returns the first object with a given name, so it can return the old label instead of the new text. m_timer_alert is static and is only reset when it fires, so a message created partway through another one's countdown inherits the elapsed time and disappears too soon. Both comments describe this behaviour.

I'll make creation tear down whatever is showing first by calling exit_alertmessage. That probably destroys m_alertobject and clears it, so I should confirm it copes with null on the first call. Then I'll zero m_timer_alert before instantiating. Giving each instance its own timer isn't enough, because the duplicate-object problem would remain. Both comments need rewording to match. A scene test should show an alert, wait a bit, trigger it again, and then check that the label still reads the new text after the first message's time would have run out. It should also confirm the label is gone once the second message's full time ends.